The static baseline solver no longer fits the rest of the suite. The position, GPS data, post-processing and algorithm libraries now live in top-level namespaces, not under QUADATIA. The solver still refers to them by their old QUADATIA-prefixed names and sits in an old namespace itself, so it does not build. The new test project expects to reach it as StaticBaselineSolve. Please bring the solver in line so it compiles and the baseline tests can run against it. Its numerical behaviour must not change: the same lines should give the same fixed or float solutions.

This part of StaticSloveAd builds the observation equations for a static baseline. It computes combined wavelengths and ionosphere coefficients for GPS (1.57542E+9 / 1.2276E+9), BeiDou (1.561098E+9 / 1.20714E+9) and per-channel GLONASS frequencies. It iterates on a clone of PosB, and at the end rotates the coordinate covariance into local plane and height components through GetXYZToxyHDiffMatrix. It then projects both stations with Coord.BLHtoxyh. All of this reaches into other libraries through QUADATIA.Position, QUADATIA.Algorithm, QUADATIA.GPSData and QUADATIA.PostProcess using directives and fully qualified QUADATIA.Position and QUADATIA.Algorithm names, and it declares itself in QUADATIA.StaticBaselineSolve.

Those libraries have moved to plain top-level namespaces. The new PostProcess code with BaseLine and StaticLine declares namespace PostProcess and uses GPSData and Position directly. The tests import StaticBaselineSolve, Position and PostProcess. Only CoordLib keeps its QUADATIA prefix, and it now imports Position itself for BLHtoxyh. So the old using directives and qualified names in this file no longer resolve. The fix is to change the usings to Algorithm, Position, GPSData and PostProcess, move the class into namespace StaticBaselineSolve, and shorten each qualified name to Position.SpatialPosition, Position.GeoPosition, Position.PlanePosition, Position.PositionTransform and Algorithm.Matrix. QUADATIA.CoordLib stays exactly as it is.

I could strip the qualifiers entirely, since the using directives already cover these types. I keep the namespace prefix for Position and Algorithm types instead. That makes this a mechanical rename that is easy to check against the old text, and it keeps intent readable where Position-space types sit next to CoordLib calls. One thing to check: inside StaticSloveAd, a member named Position or Algorithm would take precedence over the namespace and break these references. The class uses PosA and PosB, but I still need to look over the other partial files of StaticSloveAd.

The calls to GetCombinedWavelength and GetCombinedIoef also lose their "this." prefix. These helpers are probably static in the other part of the class now, or about to be, and C# refuses to call a static method through "this". Calling them unqualified works either way, so the edit is safe whichever form they end up with. I need to confirm their signatures still take the two coefficients followed by the two frequencies, because the GLONASS paths pass channel frequencies in that position. GetSdAntiCorrection, GetPhaseModSdf and the rest stay on "this" untouched.

Other files have to move with this one: the remaining partial files of StaticSloveAd, and everything else that used the QUADATIA-prefixed names. Those belong to the wider rename. Coord.BLHtoxyh now takes the datum and projection parameters plus ref doubles. This file passes the northing, easting and up members of PlanePosition by ref, so those members must be fields rather than properties. I should check that in the Position library, since passing a property by ref would not compile.

The tests should pin down that nothing numeric shifted. SolverTests builds a synthetic line of 121 epochs 30 s apart and solves it in L1 mode with the rover start offset by a couple of metres. The result should be a StaticSloveFixedResult with IsSolveCorrect set and a ratio between MinRatio and 99. DX, DY and DZ should each be within 0.01 m of the true offset from station A to station B, and the first stored result should be a triple-difference result. Because this change should only touch names, a passing fixed solution near the truth is the main evidence that behaviour is preserved. I'd also like a GLONASS or BeiDou case to exercise the channel-frequency paths.